The Ua.Host console code carries doc comments that point to internal design-spec sections such as "CCONSOLE §9.15 四/三" and "UIDASHBOARD §3". Readers have no way to follow these references. The comments should describe the code on their own, without spec section tags.

Several XML doc summaries in the Ua.Host namespace cite spec section markers inline. The control-channel summary on UaControlChannel opens with "控制通道（CCONSOLE §9.15 四）", and UaControlChannelClient's summary carries the same tag. The tags appear again on UaLogRing, on UaDashboard's class summary (with "UIDASHBOARD §3" as well), and on AppendLog. They name a document that is not part of the code. In IntelliSense they read as noise and can drift out of date.

I'll strip just the parenthetical tags and keep the descriptive wording, for example "控制通道：本地 Unix Domain Socket 通道". I won't rewrite the prose or move the references somewhere else. Where a tag sits inside a parenthetical with other text, as in AppendLog's "自动滚动；CCONSOLE §9.15 三", I drop the trailing semicolon too so the punctuation stays clean. Other files probably carry the same markers, so a project-wide search for "CCONSOLE" and "UIDASHBOARD" is needed. These are comment-only edits with no behaviour change, so no test applies beyond the build still compiling.